Several setup list screens and forms ask for permission levels, window-opening modes and input-validation kinds by names the UI framework's enums do not know. Examples are "Manage", "AddSearch", "MdiChild", "Maximized", "Address" and "PostAndInvoiceNo". These screens cannot resolve their settings today. They should map onto the framework's existing behaviours, plus two new kinds of field validation.

The framework's enums already carry many alias members. In the permission enum, ViewUpdate and View_Edit resolve to Modify, and View_Add to Add. The window-mode enum maps Windowed, DefinedDialog and similar names onto NonModalSingleton or NonModalMultipleInstance. The validation enum ends with NoSpace aliasing AlphaNumericNoSpace, after numbered entries up to 57. Callers probably parse these names from configuration or attributes, so any unknown name fails. The fix follows that same pattern: declare the new names as aliases.

AddSearch goes to Add and Manage to Modify. The setup lists open as an activated, maximized child of the main window, which matches the singleton. So MdiChild, WindowActive, SINGLETON_ACTIVATE, Maximized and ShowMaximized all map to NonModalSingleton, and I note that in a comment. AlphaNumericExpression simply aliases AlphaNumeric. Address and PostAndInvoiceNo are real new rules, so they need fresh values 58 and 59, not aliases. Whatever validates input by this enum still needs a look, so that both new kinds get actual character rules. Tests should check that each alias parses to its target value and that 58 and 59 do not collide with any existing value.